Several mission-flow bugs need fixing. Clearing the last mission should show the completed screen without raising errors when there is no next mission to unlock. Restarting bullet-follow shortly after stopping it should keep its camera on. When the player dies, HP should end at exactly zero. A restarted mission that is cleared with almost no time left should not also fail. In mission three, only killing the civilian should fail the mission; switching it off should not. These cases break the end-of-mission screens players rely on.

The objective tests cover most of the win and lose flow but miss several edge cases that go wrong now. The failure test asserts that mission.HP ends at or below zero, which accepts overshoot. In the enemy shooting path, a raycast that first hits the Player always applies damage, even when the player is already down. I am adding a check that skips hits once the current objective's HP is no longer above zero. I will pin the test to HP equal to zero. A single hit that passes zero could still overshoot, so I need to look at whether the damage itself is clamped somewhere else.

The other cases need a look at code I will change alongside this. Clearing the final mission probably tries to unlock the entry after it in the objective list. I will test that mission 18 clears, shows UIObjectiveCompletedScreen, and logs nothing to Engine.errors. Stop_FollowBulletX probably schedules a delayed camera shutdown. If Start_FollowBulletX runs before that shutdown fires, the pending shutdown should no longer disable the camera. The test stops, waits one second, starts again, runs six seconds and expects the Camera to stay enabled. For mission three, the civilian check probably treats an inactive object the same as a missing one. Only a destroyed civilian should count as a kill.

In the restart-then-commander test I set data.t to 2 before the kill, so the timer probably runs out during the 3.1-second wait. That test asserts the completed screen is shown and the failed screen is not, so a clear cannot be overturned afterwards. The civilian test deactivates the civilian, runs past the delay and expects no failure. It then destroys the civilian and expects UIObjectiveFailedScreen.